Face references now describe their side with a face type whose values include Below, and the old FaceReferenceType with its Front value is going away. The target-location logic for face references must use the new classification so a below-side face still lands Below and the code keeps compiling.

CalculateSettingTargetLocation maps a FaceReference to ReferenceLocation.Below when its FaceType equals FaceReferenceType.Front, and to Above otherwise. For face references the DimensionPlacement argument is ignored. Other files are moving face references to a FaceType enum with a Below member, so the comparison against FaceReferenceType.Front no longer fits the model. I compare against FaceType.Below instead and keep the rest of the ternary. The summary comment must say Below maps to Below, and it should keep noting that the method isn't called in this class and that placement is ignored for faces.

I am not deleting the method even though nothing in this class calls it. That is a separate decision, and keeping it lets the face-type rename stay a narrow change. I still need to confirm that every FaceReference.FaceType producer now sets Below where it used to set Front, and to find any other Front comparisons in the project. A test should check that a Below face gives ReferenceLocation.Below and a non-Below face gives Above whatever the placement. If the method stays unreachable, that test probably has to live with whoever ends up calling it.